The alignment settings on box styles (HorizontalAlign and VerticalAlign) use an enumeration whose type and member names carry no meaning: ItemKind with Item2 through Item5. Anyone reading or writing a style cannot tell which value means near, far, centred or spread without tracing the layout code, and mistakes are easy. I want these properties and every place that reads or sets them to use an alignment type with descriptive member names. Layout, text drawing and the predefined styles must behave exactly as they do today.

Today BoxStyle stores horizontalAlign and verticalAlign as ItemKind, and the property setters switch on Item2, Item3, Item4 and Item5 to adjust textFormat. In the vertical setter, Item3 sets TextFormatFlags.Bottom and clears VerticalCenter, while Item4 and Item5 set VerticalCenter and clear Bottom. The horizontal setter has two switches, picked by a condition ahead of them. One treats Item2 as the value that sets Right. The other does the same for Item3. In both, Item4 and Item5 set HorizontalCenter. The layout code follows the same pattern. It skips alignment work for 0 and Item2, treats Item5 as "distribute across the line, except the last line", and in AlignVertically shifts children by the full free space for Item3 and by half of it for Item4.

From that usage, the meaning of each value is clear. Item2 is near, Item3 is far, Item4 is center and Item5 is spread. The problem is only naming. I'll introduce an alignment type with the members Near, Far, Center and Spread, and map the old members to them one to one. The numeric values must stay the same, because the layout code still compares against 0 (the unset default) and any stored or serialized styles probably depend on the numbers. Renaming the members on ItemKind in place would be a smaller edit. But the type name ItemKind says nothing about alignment, and it may be used for unrelated purposes elsewhere, which still needs a look. A dedicated type is the cleaner choice.

Every consumer has to move over at the same time. That means the fields and properties here, the line-distribution and AlignVertically code, the core style setup that builds SpreadContents, MiddleAlignedContents, TextCell and the others, and the theme code that assigns alignments by style name and for the track bar parts. I need to be careful that Item2 doesn't turn into Far by accident in any of the horizontal switches. I'm not changing the existing flag logic, including which case sets Right in each branch.

Tests should pin down behaviour, not names. For each alignment value, they should check the resulting textFormat flags in both horizontal branches and in the vertical setter. They should also check that child offsets from horizontal distribution and vertical alignment match the current results, including the Spread case that skips the last line.